When a plane is destroyed, the command that plays the destroy effect and decides whether the level is lost still uses the old stable-and-horse setup. It reads the effect through the mount's value object, finds its building by the string id "Stable", reports a loss through the old model signal, and switches cameras with a blend time. The game now has an airport building identified by building type, a level-fail signal that the mount-died command is also moving to, and a camera pan. This command should use those, so that losing the last usable plane ends the level.

Today Execute spawns baseMount.mountVo.BaseMountDestroyEffect and destroys the instance after its main duration. It then looks up the building with BuildingId "Stable" in HqBuildingModelList, asks MountManager for the mount statuses, and returns early if any entry is false, or if materials have been collected and CheckLock reports the building as unlocked. Otherwise it switches on the lock reason. A timer lock dispatches modelSignals.onPlayerLose. A material lock finds the CargoRoot-tagged object, sends its cargo camera through onCameraChanged with Consts.CamLBlendTime, and opens the title screen. The lookup, the effect source and both signals belong to the old model, so this command no longer matches the airport flow.

I'll take the effect straight from baseMount.BaseMountDestroyEffect. I'll find the building in AllHqBuildings by BuildingType.AIRPORT_BUILDING rather than by a name string, the same way the mount-died command now finds the MOUNT_BUILDING. MountManager moves to Runtime.Managers, so I add that using. Its GetMountsStatus returns one entry per mount the building holds, and for an airport that entry is isPlaneDestroyed. A false entry therefore still means "a plane is usable, keep playing", so the early-return check can stay as it is, and I only reword the comment to speak of the airport's plane. If no airport exists, FirstOrDefault gives null, GetMountsStatus returns an empty list, and the pattern check on CollectedMaterialVoNumber fails on null, so the switch still runs. That case needs a look.

For the loss I dispatch levelSignals.LevelFail, matching the mount-died command, instead of keeping onPlayerLose alive in one place. For the material branch I pan to the cargo camera's transform with PanToObject, which takes a transform and no blend time. The CargoRoot tag still has to exist in the scene for that branch. As far as I can tell, CheckLockType here only ever returns Timer or None, so the material branch is probably unreachable for now, and I keep it rather than drop it.

A test should pin down three things. With an intact plane, no fail is dispatched. With a destroyed plane under a timer lock, LevelFail is dispatched exactly once. The destroy effect is spawned at the mount's position either way.